Several local variables in the data-access and workflow code have names that misdescribe what they hold. In the split-invoice lookup, the value named as a "split list" is actually the ID of the previous scanned invoice. That misleads anyone reading or debugging the reuse of remembered splits for a creditor. Names should match contents, with no change in behaviour.

The method first joins SplitInvoiceTotal with BatchScannedInvoice to find the last used split for this creditor, and stores the result in previoussplitlist. That value is then compared directly with splitinvoice.ScannedInvoiceID to pick the remembered rows, so it is an invoice ID and not a list. The existing comment already says that when it matches no invoice, the result is an empty list. The name suggests a collection and invites someone to iterate it or to expect split rows, so I am renaming it to previousinvoiceid.

This is a pure rename with no change to the query. The join, the ordering by ID and the RememberForThisCreditor filter all stay the same. Other files get the same treatment: WorkflowApprovers becomes approvergroups, teller becomes rulematch, existingconfig becomes administratieCode, and matchedrule becomes matchedapprover. None of these should alter logic. No new test is needed beyond the existing one: it should still show that a reused split brings back the remembered rows for the previous invoice, and an empty list when there is none.